The developer test panel no longer matches the game code it drives. Its buttons for unlocking every shop item, jumping to a typed level and switching the environment call members that are no longer there. They should work again against the current game classes.

ToolTest reaches into several other classes by name. The unlock-all loop over shopController.ListShopItem calls UnlockShopItem on each item. The level jump writes and reads GameManager.instance.levelNow. GetEnviroment calls enviromentController.ConfigEnvironmentNow. None of these match the current members. ShopItem exposes SetUnlocked, which sets isUnlocked and swaps Avt.sprite to UnlockAvt. GameManager exposes a static Instance property. The environment controller's entry point is GetCurrentEnviroment, which activates only the object at the given index. I could add old-named wrappers to those classes, but that keeps two names for each action. Calling the real members from the panel is simpler.

SceneController.instance keeps its lowercase name, so the LoadScene call stays as it is. LoadScene saves the level into ManagerData.Level before it loads the gameplay scene. int.Parse still throws on empty or non-numeric text, so a bad entry changes nothing and loads no scene. An out-of-range environment index deactivates every environment. A test should check that unlock-all marks every item unlocked, that a typed level reaches both levelNow and ManagerData.Level, and that picking an index leaves exactly that environment active.